Several tests in this suite check the ranking detail list by finding every ranking list item on screen and reading each one's "userName" label. Each of these checks repeats the same long lookup inline. That makes the assertions hard to read, and if the item's layout or label name changes, every copy has to be found and fixed. The wanted outcome is that each ranking assertion reads as a plain comparison of expected player names against what the list shows. The tests must check exactly what they check today, in the same order.

Today three assertions in this test class spell out the same expression. The first is in the point ranking test, which expects Cyan, Brio, Diver, Aster. The other two are in the stage banner test, before and after the overall tab is tapped again, and both expect Cyan, Brio, Aster. The expression calls Object.FindObjectsOfType<MenuSpecialRanking.RankingDetailListItem>(), takes each item's transform, finds the "userName" child and reads its UILabel text. The copy is the only problem. Each copy ties itself separately to the item's child name and label type, and the long chain hides what the assertion means.

I'll add a small static helper next to the existing navigation helpers in the class, such as StartFromBriefing. It returns the names as a string array, and each assertion compares its expected array against it. I materialize with ToArray so the result is a snapshot taken when the helper is called, not a lazy query that runs later inside Assert.Equal. A more general helper that takes the component type and child name is possible, since the apCost assertion reads labels in a similar way. But that check finds Transforms by name rather than ranking items, so I'll leave it inline and keep the helper to the one shape that repeats.

The order the names come back in is still whatever FindObjectsOfType returns. The helper's summary should say the names come in the list's order, because the tests already rely on that. Nothing else in the file needs to change, and no other file depends on this. The existing assertions remain the check. The point ranking and stage banner tests should keep passing with the same expected arrays, and a failure should still show the actual names.